When a looping sound is stopped, it fades toward silence but the audio source never actually stops playing. It keeps running at a tiny, inaudible volume forever. Stopping should fade the sound out and then really stop the source, so nothing stays playing in the background.

Stop only sets TargetVolume to zero and leaves the real work to Update. Each frame Update moves AudioSource.volume toward TargetVolume with Mathf.Lerp using Time.deltaTime as the factor. It calls AudioSource.Stop only when the new volume equals exactly 0.0f. Lerp with a small factor takes a fixed fraction of the remaining distance each frame, so the volume shrinks geometrically and the exact-zero check probably never passes. The source stays "playing" with a vanishing volume.

I'll switch the check to a threshold: stop when the target is zero and the volume falls below 0.001f. The target condition matters. Without it, a source fading in from near zero toward a positive target could be stopped on its first frames. I'm not snapping volume to zero or replacing the Lerp, because the eased fade is the intended behavior. I'll also update the comment in Stop to say the fade never reaches zero exactly. A test should check two things: after Stop and enough frames, the source stops, and a fade-in starting below the threshold is not stopped.